The country quick-filter table and its text-matching helper on VlessUriParser are public, so they sit in the library's outward surface even though they only back the in-app NL/DE/FI/US/GB/TR KZ filter chips. The surface should shrink so these details can change freely without breaking outside callers.

VlessUriParser is a public static class, and it exposes CountryPatterns, the array of CountryPattern entries for the quick-filter chips (code, Russian name, flag emoji, keywords, code aliases), as public readonly. It also exposes MatchesCountryPattern, which checks whether a text holds the flag, the label, or a keyword, or whether the code appears as a separate token. Because both are public, anyone referencing the assembly can read the array's contents and depend on the matching rules. I plan to make both internal. That keeps them usable across the assembly and leaves their behavior unchanged. I prefer this to private because the chip UI or filtering code elsewhere probably uses them.

Other things need checking. The CountryPattern type may itself be public and stay public, which is fine. If a test project calls these members, it will need InternalsVisibleTo. I also need to make sure no other assembly references them. Existing tests of the matching rules, such as an empty text returning early or a code counting only as a standalone token, should still pass with the same results.